Saving a compare document, with either Save or Save As, leaks a COM reference to the document data on every call. The method obtains an IUnknown pointer for DocData and never releases it. That keeps the object alive longer than it should and piles up references over repeated saves.

Right now the save routine calls Marshal.GetIUnknownForObject(DocData) to get docDataPtr and passes it to item.SaveItem with VSSAVE_SaveAs or VSSAVE_Save. Then it compares the result with S_OK and raises Saved. GetIUnknownForObject adds a reference, and nothing ever balances it with Marshal.Release. So each save leaves the reference count on the document data one higher. I want the release to happen even if SaveItem throws. A COM failure surfacing as an exception would otherwise leak again.

To do that I declare res before the call, assign it inside a try, and release the pointer in a finally. Only the one call goes in the try. The S_OK check and the Saved event stay after it and behave as before. The comment about a canceled Save As still returning S_OK stays true, and canceled is still ignored.

A test should check that the reference count on the doc data is unchanged after a save, both for a normal return and when SaveItem throws.